The PC-side networking server can corrupt or reorder traffic under load. Polling runs on thread-pool threads every 10 ms. When handling a message takes longer than that, for example a slow TextReceived handler, polling passes can overlap and handlers run concurrently. Separately, a discovery reply sent while polling can collide with a SendText call from another thread, because both use one shared outgoing writer. The result is mangled text or wrong discovery replies. Events should be handled one pass at a time, in order, and every outgoing message should arrive intact regardless of which thread sends it.

Right now the server starts a System.Timers.Timer with a 10 ms interval and leaves AutoReset at its default. Elapsed keeps firing on pool threads whether or not the previous _timer_Elapsed has returned. Each firing calls _nethost.PollEvents, so a slow event handler lets a second pass start beside the first. On a machine with spare pool threads, such as one with more cores, that becomes real parallelism. The class also keeps a single _data NetDataWriter and resets it before each write. The existing comment already warns that sends from different threads must not interleave. But the discovery response is written on the polling thread, and SendText is called from whatever thread the app uses, so the two can corrupt each other's buffer.

For polling, I'll set AutoReset to false and restart the timer in a finally block after PollEvents. That way the next pass is scheduled 10 ms after the current one ends, and an exception in a handler doesn't stop polling. A lock around PollEvents would also serialize the passes, but it would queue up blocked pool threads. Restarting the timer avoids that. For the writer, I'll lock on _data around each reset, put and send, in both the discovery reply and SendText. Giving each call its own writer would also work. The locks keep the existing reuse and only need the comments updated.

Tests should pin down both fixes. One test uses a 100 ms TextReceived handler, raises the thread-pool minimums, sends two texts 40 ms apart, and checks that they arrive in order with at most one handler active at a time. The other floods discovery requests from one thread while calling SendText thousands of times from the test thread. It then checks that every text arrives intact and in sequence, and that every discovery reply carries the app name.